In the letter inward report, the action description, priority and tapal type values are looked up through helpers with opaque names (gettextpop, gettext, gettext1). It is hard to tell which lookup feeds which column. The report should resolve each value through clearly named lookups so the code is easier to follow and maintain, with the report output unchanged.

In the report-building code, each of these fields has an else branch that resolves BindName through a helper. actiondesc comes from gettextpop, Priority_ID1 from gettext, and tapaltype1 from gettext1. Nothing in those names says which lookup table each one reads, and gettext versus gettext1 are easy to swap by mistake. I want names that say what they return: getactiondesc, getpriority and gettapaltype. Each call site gets the matching name, so it reads like the variable it fills.

I am renaming the helpers rather than wrapping them, because wrappers would leave the vague names in place for the next caller. Each helper's body, its argument and its return should stay as they are. That way the values placed into the report do not change. Any other callers of the old names still need a check, in this page and elsewhere, so nothing is left pointing at a name that is gone. A test should feed a BindName for each of the three fields and confirm the report shows the same action description, priority and tapal type as before.